Loading a row whose geometry-id column is null can wipe out a geometry that was already loaded from the geometry column, so the result depends on column order. A null id should clear only the id and leave any existing geometry intact.

Right now the GmlId wrapper setter handles a null value by setting gml_AbstractGeometry to null. That one backing object is also what _dbGeom_gml_AbstractGeometry writes into. So if the geometry column is applied first and the id column, being null, is applied after it, the geometry is thrown away. The setters interact through shared state, and load order decides what survives. The fix is for a null id to null out only GmlId on the existing object. If no object exists yet, nothing happens, since there is nothing to clear. A non-null id keeps reusing or creating the object as it does now.

The same pattern is copied across many generated-style classes, including the Auto and Auto7 gml and gss bridges and the ALKIS60 position property. All of them need the same edit, and the comments explaining the old behavior need rewriting. The geometry setter itself, where a null Geom drops the holder, is a separate question and stays as it is.

A test should load the geometry and then a null id, then assert that the geometry is kept and GmlId is null. It should also check the reverse load order, and confirm that a null id with no geometry still leaves the holder null.